The shop and crafting tests in the "Game" collection share one running game, and they are order-dependent. A store, crafting panel or dialog left open by an earlier test, or by an earlier step in the same test, can still be on screen when the next NPC menu action is sent. A later test then waits on the wrong panel or taps the wrong command. Each of these tests should start from a new character with nothing left open. Every NPC menu action should open its panel cleanly, whatever was showing before, so the tests pass in any order.

Right now every test starts with Harness.NewPlayer(), and several then go straight to an NPC action through Npc(), which only sends op 29 with the npc, menu and sub bytes. New player or not, the GameScr singleton and CCanvas.ActiveDialog belong to the game shared across the collection. Whatever the previous test left behind is still there: a half-closed store, a crafting panel, a confirm dialog. Only two helpers defend against this. Store() and Form() each call G.ClearState() before their Npc() call. Tests that call Npc() directly get no such reset, for example the potion shop, the store sell test, the wheel and the card flip.

I want two guarantees. First, a test begins with a clean screen. Second, any NPC action starts from a clean screen. For the first, I'll add a small Fresh() helper. It makes the new player and then, on the game thread, clears GameScr state and sets CCanvas.ActiveDialog to null. A dialog is its own object, and clearing the screen state probably does not dismiss it, which is why both are needed. Every test that now opens with Harness.NewPlayer() switches to Fresh(). That covers the shop, sell, trade, stall, upgrade, combine, dismantle, wheel and card tests.

For the second, I'll move the G.ClearState() call into Npc() itself, in the same Run closure just before the op 29 send. That way the reset and the send happen together on the game thread with no frame between them. Store() and Form() then lose their own ClearState calls, since Npc() already does it. Form's comment about closing the store first no longer describes anything it does, so I'll shorten it. I prefer this to adding ClearState at each call site in the tests. The menu helper is the single place every panel opening goes through, so no future test can forget it.

One test needs a closer look. In UpgradeProtectedThenNoLuongThenPlain, the plain upgrade step taps G.left and then taps CCanvas.DialogBox.LeftCommand before waiting for the stones to be used. That second tap was probably landing on a dialog left from the earlier no-luong step, not on a confirm that the plain upgrade raises itself. With state reset between steps, that dialog should no longer be there. So I'll drop the extra tap and let the wait on az_Renamed_Field[0] becoming null show whether the upgrade went through. I still need to confirm that the plain path really asks for no confirmation. If it does, the test will time out on "the stones used", and the tap would have to come back.

There are edge cases to keep in mind. ClearState now runs before every Npc() call, including calls made in the middle of a test. Any test that expects a panel to stay open across a second NPC action would break. As far as I can tell, the tests here always want the new panel alone, but the trade and stall tests are worth watching, since a RawPlayer drives part of the flow there. Clearing ActiveDialog only in Fresh() and not in Npc() is deliberate. Some steps, such as the over-the-limit upgrade confirm, wait for a dialog that a previous action raised.

What the tests should pin down stays the same: each one still waits on its panel's own flags, such as cW_Renamed_Field with BagTabOneItems or cY_Renamed_Field with ArmorItems. What changes is that those waits can no longer be satisfied by a panel left over from another test. Running the class in a different order, or next to the items and social tests that share the collection, should give the same results.